When material parameters are loaded for the AUTODYN graph generator, the "Damage Constant EFMAX D1" value is read from the source data but never kept. Anything that relies on the EFMAX damage constant therefore sees a default or stale value. It should carry the loaded value like the other damage constants.

In this block of parameter loading, most values are read with GetVariableValue(mpSourceData, name, 0, _unitSystem) and assigned to a property, such as StrainRateConstant, MaximumFractureStrengthRatio, DamageConstantP3 and HydrodynamicTensileLimit. The call for "Damage Constant EFMAX D1" discards its return value. DamageConstantEFMAX is probably meant to hold it, since its sibling DamageConstantP3 is assigned on the next line. As things stand, that property keeps whatever it held before. The fix is to assign the result to DamageConstantEFMAX, which makes it match the neighbouring reads.

Some other calls also discard their results, namely the Failed Strength Constant and Bulking Constant lookups built with char_alpha and char_beta. I'm leaving them as they are because the request covers only EFMAX, and whether those values have properties still needs a look. I should confirm that DamageConstantEFMAX exists with a compatible type and is consumed downstream. A test should load source data with a known nonzero EFMAX D1 and assert that the property equals it after unit conversion.